The ledger scrutiny form (Frm_LedgerScrutiny_3) carries a long block of class-level ArrayList fields, Ary_LongPendingStaffAdvancesLedgers through Ary_SundryDebtorsCB4Ledgers, that look unused. Together with similar leftover declarations across the add-in, they clutter the code and suggest state that does not exist. Dead fields that are never used should go, so the class says only what it actually holds, with no change in behaviour.

At the moment the form declares about twenty ArrayList fields in one Dim list, from Ary_LongPendingStaffAdvancesLedgers to Ary_SundryDebtorsCB4Ledgers. A doc comment sits above them. The trailing As ArrayList types every name, and as class-level Dim fields all of them are Private and start as Nothing. The comment is mainly a warning that touching one before it is assigned throws NullReferenceException. That warning only matters if something reads these fields. I believe nothing does, which would make the whole block dead weight that looks like real ledger-category state. This cleanup belongs with similar work elsewhere in the add-in, such as the unused Tr_Bal/Tr_Led/LedSel fields and the CommandBarButton properties, so I am treating the block the same way.

I could give each field its own declaration and a New ArrayList to remove the Nothing hazard. But that keeps dead code alive and makes it look deliberate, so I am deleting the declaration and its comment entirely. Frm_LedgerScrutiny_3 is a Partial class, so before deleting I still need to search the other partial files and the whole project for every Ary_ name. A leftover reference would show up as a compile error, or as an implicit late-bound variable if Option Explicit were off, and that needs checking too. No runtime test pins this down. The check is a clean build plus a quick run of the form to confirm it opens and behaves as before.